The bulk loader activities' error handlers, which append failures to ProgressTracker.txt, carry redundant noise such as .ToString() calls on strings, casts on literals, placeholder names like p0 and _testData, and a string.Format with no arguments. Tidy this without changing what gets logged or thrown.

In this DLMS activity's catch block, the error is appended to ProgressTracker.txt through a StreamWriter and then rethrown wrapped in "Error in generating data file for tables; Loading Activity Aborted !!". The String.Format call passes ex.Message.ToString() and ex.StackTrace.ToString(). Both are already strings, and String.Format formats its arguments itself, so the calls add nothing. They can even hurt: if StackTrace is null (an exception that was constructed but never thrown), .ToString() throws a NullReferenceException inside the catch, the original error is hidden, and the wrapped exception is never thrown. Passing the properties straight in logs an empty slot in that case.

The same pattern recurs in the SBS, KeyC and SPUS activities, and another DLMS handler uses tw. I'm fixing them all together so they stay consistent, plus the nearby literal casts and vague names. A test should check that the log line and the thrown message stay the same.